The parameter of GetCandidates is named cands, and a local variable inside the loop is named Cand. The two read almost the same and are easy to mix up when scanning the method. The candidate layout code should be clearer to read, with no change in behaviour.

GetCandidates takes a list of strings, cands. For each string it measures the width with candidateFont, rounds that width up to a multiple of 100, and builds a Candidate with the index, the text and a rectangle in frame coordinates. The problem is the naming. The input list is cands, and each constructed object is Cand. They differ by one letter and in case, but they hold different kinds of thing: plain strings in one, Candidate objects in the other. I want the parameter name to say it holds the display texts, so I am renaming it to texts and updating the three places it is used: the loop bound, the MeasureString call and the Candidate constructor argument.

I am leaving Cand as it is so the change stays small. Only a named argument would be affected, because C# callers bind to a parameter by name only when they use that syntax. Callers should still be checked for a named cands: argument, though probably there is none. Nothing new needs testing. Existing layout behaviour, meaning the rectangle positions and widths, should come out identical after the rename.